The text command handler in Game crashes when a command is missing arguments or has badly formed numbers. Examples are "click" with no name, "item LIST" with no index, "tile abc", or "wait" with no number. Such input should not throw. It should fall through to the usage message, so that a driving script or a user typing by hand sees the list of valid commands instead.

Right now the switch on the first word indexes words[1] and words[2] directly and calls int.Parse and float.Parse. A short or malformed command therefore raises an IndexOutOfRange or Format exception and aborts the whole command loop. The default branch already returns a usage string listing every command, so the clean fix is to move each argument check into a case guard. "click" needs words.Length > 1. "item", "tile" and "wait" use TryParse on words.ElementAtOrDefault(n), which yields null for a missing word and so makes TryParse fail. The parsed value binds in the guard, and I use it in the body, so nothing is parsed twice. When a guard fails, control drops to default.

For "wait" I keep CultureInfo.InvariantCulture and pass NumberStyles.Float. The "tile" case still echoes words[1] in its not-found message, which is fine because the guard proves that word exists. For "item", a valid index implies words[1] exists too. Tests should check that each short or garbage form returns the usage text, and that valid forms behave as before.